When the server address changes in settings while the launcher is running, the signed-in session mixes servers. Requests, the saved session and the terminal hand-off start pointing at the new address with a token from the old one. The change should apply only from the next start, and the current session should keep talking to its own server.

Today AccountService reads `Origin` from `store.Preferences.ApiUrl` on every call. The product hand-off also takes `origin` straight from the preference. So once a user edits the address mid-run, profile calls go to a server that never issued the token. The terminal is then told to use that server, and the session gets saved under an address it does not belong to. I will capture `Origin` once, at construction, and expose it. ProductService's hand-off then uses `account.Origin` rather than the live preference. Rejecting edits to the setting would be the other route, but the settings screen probably has to accept them, so freezing per run is simpler.

Saving the session is an edge case. It is stored against the address setting, so I only call `SaveSession` when the setting still equals `Origin`. A test should sign in and then point `ApiUrl` at a second backend. It should check that the profile still loads from the first backend, and that a fresh AccountService sends its code to the second. The launch test should check that the hand-off's origin is the session's backend.